The tap sequence that gets from the menu to level N lives twice: once in the RuleTests Play helper and once in GameTests. If the menu flow changes, for example the button names or the Escape-then-survival step past level 10, both copies must be edited the same way or they drift. The route should be defined once and shared by both test classes.

RuleTests.Play saves the prefs, then runs its own taps through s.Run. It clicks FirstStoryModeButton and StoryModeButton. Past level 10 it presses Escape so the menu re-reads the cleared count, then clicks SurvivalModeButon. It clicks RightArrowButton starting from 11 or 1 while below the level, then clicks MissionStartMethod. GameTests builds the same list into `lines`, with its menu command in front, and runs it all at once. I'll move that list builder out of GameTests into a public static Route(n) that returns only the taps as a string array. GameTests then runs its menu command and appends Run(Route(n)). Play loops over Route(level) and calls s.Run on each line.

Play keeps running the lines one at a time, as it does now. I leave the level-1 GunPicker click in Play, since GameTests doesn't do that step. The Play comment should point at Route rather than restate the steps. The existing RuleTests should still reach the same levels, so a level-1 case, a level-10 case and a level above 10 such as 11 cover each branch.